The XML doc comment on XcodeBuildTool.Build is wordier and more formal than the terse line comments the rest of the project is moving to. It should become a short plain comment that still says what the method does and what it throws on failure.

Build currently carries a three-sentence /// summary with <c> markup. It says that the method runs xcodebuild, asks for the target's build settings, and layers project, target and xcodebuild settings. It also says that a failing or missing xcodebuild throws ProcessException. Neighbouring code such as XcodeConfiguration and BindingAttributes is being trimmed to brief // comments, so this block stands out. I'd rather keep the content than delete it. The layering order and the ProcessException contract are things a caller needs, and XcodeConfiguration's own comment already describes the levels as project, target and xcodebuild's answer.

I'll fold it into two lines and name -showBuildSettings explicitly, since that is where the top level comes from. The method body doesn't change, so no behavioural test applies. XcodeBuildTool stays public, though. If the project generates documentation files, dropping the /// block could raise a missing-doc warning, which probably needs a look.